Several handlers in the HASP BSS sample read a C2V or V2C file by opening a StreamReader, reading it to the end, and closing it by hand. If the read throws, the file handle stays open until the garbage collector gets to it, and the file can stay locked while the form is still running. The sample should read these files without leaking handles and behave as it does now on success.

In this file, four handlers check that the input file exists and that the output or vendor code directory exists. Each then builds a StreamReader on the textbox path, calls ReadToEnd, and calls Close. The C2V file is read in three places and the V2C file from textBoxV2CFile in one. Close only runs if ReadToEnd returns, so any exception in between leaves the reader undisposed. The same pattern appears in the sibling forms too. I'll replace each three-line sequence with File.ReadAllText on the same path. It opens, reads and closes the file in one call, and its close is guaranteed. Wrapping each reader in a using block would also fix it, but it is more code for a plain "read the whole file" job. One sibling form needs a using block plus IOException handling because it reports a failed read in a message box, and there I'll take that route instead.

Encoding is the main edge case. StreamReader with a path defaults to UTF-8 and detects a BOM. File.ReadAllText without an encoding argument also defaults to UTF-8 and detects a BOM, so the string passed to the service should come out the same. The existing comment about passing the whole file unchanged still holds. A test should check that a C2V containing line breaks and a BOM reaches the service with identical contents, and that the file can be opened again right after a failed read.